The app has no configured location for the hosted card payment page, so screens that need to send a customer there cannot open it. We need a configurable payment page address that identifies the customer and the screen it was opened from, with a sensible default tied to the API.

Today this settings class exposes ApiBaseUrl and OCPKey, both read from environment variables with fallbacks. There is nowhere to get the hosted card page address, so callers would otherwise have to hardcode it. I want to add a PaymentPageUrl setting in the same style. It is overridable through its own environment variable and otherwise falls back to ApiBaseUrl plus a payment path. It is a format string with placeholders: {0} for the customer id and {1} for the source screen. Keeping it a template, rather than a method that builds the URL, matches the property-only style here. It also lets deployments move the page's host or path freely.

There is a risk. An override must keep both placeholders in the order documented, or string.Format will misplace values. An override with too many placeholders will throw. I should not escape the values inside the setting itself. Callers should URL-encode the customer id and source before formatting. The default relies on ApiBaseUrl ending in a slash, which the built-in default does, but an overridden API URL might not. The screens that open the page still need to use this. A test should check the default composition and that formatting yields the expected query string.